The reader form's idle-session check is hard to follow. The comment above the `readerIdle.Observe` call misstates what Observe's return value means. A leftover `LastInputInfo` struct sits in this part of the partial class. Maintainers want the comment to match Observe's real result and the clutter gone, so future edits to idle expiry don't start from a wrong premise.

The idle check works out `focused` by comparing the root owner of the foreground window (`GetAncestor` with flag 3) to `Handle`. It then calls `readerIdle.Observe` with the current tick, `LastInputTick()` and that flag, and branches on the negated result. The comment says a false result means the idle limit was reached. I want it to say true, which is how I read Observe. Before I reword it, I will check Observe itself and the body of the negated branch, so the comment ends up consistent with both.

Separately, the private `LastInputInfo` struct with `Size` and `Time` fields has no business in this part of the partial class. `LastInputTick()` still needs that layout for its native call, so I need to confirm the declaration it actually uses lives elsewhere in `ReaderForm`. Dropping it must not leave the call unresolved or change the struct's sequential layout. This fits the wider tidy-up of `ReaderForm` partials, where unused nested helpers are being removed. A test should pin down that an unfocused reader expires once the idle limit passes and a focused one does not.